The client info sent with requests never carries the install's AppsFlyer id, because the id provider always returns null. As a result, login tracking cannot be tied to the AppsFlyer install. When the edition has AppsFlyer, its id should be supplied. Editions without AppsFlyer should keep working.

Right now the ClientInfo registration passes a provider that always yields Task.FromResult<string>(null). Whatever reads the id from ClientInfo, probably the user service's login tracking, gets nothing. AppsFlyerBase already holds _appsFlyerId, set through SetAppsflyerId, but it offers no public way to read it once Initialize has run. I'll add an awaitable getter on AppsFlyerBase that awaits Initialize() and then returns the id. That way callers can't read it before the SDK has it. In the registration I'll use ResolveOptional<AppsFlyerBase> rather than Resolve. Some editions probably register no AppsFlyer, and there the provider should still return null instead of failing container resolution.

The lambda captures the resolved instance and awaits lazily, so building ClientInfo doesn't block on SDK startup. The test should sign in and check that a tracked login ends with ":" plus the id from AppsFlyerLib.GetAppsFlyerUID. That ties the value sent to the SDK's real id.